Undoing or redoing a keyframe edit on a timeline animation track can miss the intended key or track. Key lookups need to use the editor's own microsecond time scale, and the track search needs to cover animation tracks, so undo/redo reliably finds the right keyframe.

Today the command finds its track by walking parent.Tracks and matching on m_trackId. It then finds the key by dividing m_position by TimeFormat.Tick before calling GetKey on the layer. The timeline layout item is moving to expose its animation tracks as AnimationTracks, so this search should iterate that collection. The time base for layer keys is also becoming TimeLineEditor.MS_IN_US rather than TimeFormat.Tick. If this command stays on Tick, its position lookup will stop matching the Start values that the sibling keyframe command now writes with MS_IN_US. Both conversions must agree, or GetKey returns null and the undo silently does nothing.

I keep the structure, including the null checks and the modified-flag monitoring, and change only the collection and the divisor. Every other command that converts positions or walks Tracks probably needs the same change and should be checked. A test should move a key, then undo and redo, and confirm the key is found at the expected position on the correct track.